Several source files in the pull-printing SDK carry using directives for namespaces they no longer use. These are leftovers that clutter the headers and cause unused-import warnings. The files should import only what they use and still build and behave exactly as before.

This file's header imports CommonLibrary.Config, CommonLibrary.Enumerate, CommonLibrary.Log and CommonLibrary.Trace alongside CommonLibrary.Logging, SequencePanelLibrary and the MessagePullBrowser V1_1 Convert namespace. Logging looks like the namespace actually in use, and the other four look like leftovers. I plan to drop those four and keep System, Logging, SequencePanelLibrary and the Convert import. I will leave the V1_X_Change marker comments around the logging imports as they are, since they mark a version boundary for whoever maintains this.

The risk is that one of those namespaces still supplies a type or extension method that this file uses indirectly, so I need to check the body before removing each one. The same cleanup is running across sibling files. In two of them, narrowing imports means MainControlManager has to be qualified by its library so the reference is unambiguous. That is the pattern to follow if anything here becomes ambiguous. The test is that the project compiles with no new errors and the existing sequence behaviour is unchanged.